The hole-loading drawing controls still refer to unit categories, loading types and selector types by their older names. The enumerations they depend on have been moved onto a shared set of names, so these drawings no longer line up with the rest of the application and probably no longer build. The affected outputs are deck weight labels, the primer weight label, the sentinel-limit text on design loadings, and the padlock-clip and cord-initiator link lines. Each drawing should use the current categories, so weights, lengths and areas show in the same units as the rest of the UI, and existing behaviour stays the same.

In this control, a deck's weight label is built from `UnitsMgr.UnitStr` and `UnitsMgr.Convert` with `UnitType.Mass`. The inferred-value placeholder and the explosive label append the same mass unit string. The primer label passes `UnitType.SmallMass` to `DisplayStrWithUnits`. The min and max limit texts are replaced with "D" when the limit is -2, and the branch around that checks `HoleLoadingType.Plan`. The padlock-clip up-link only draws when `h.Selector.ItemType == SelectorType.PadlockClips`. The sibling drawing files use the same older names: `UnitType.Weight`, `DIST_LONG`, `DIST_SHORT`, `DIST_LONG_SQ`, and `SelectorType.IniCord`.

The root cause is that the enumerations these controls depend on now use a shared naming scheme. Weights split into a deck-weight category and a product-weight category. Distances collapse into a single `Length`, and squared distance becomes `Area`. The loading type that used to be called plan is now `Design`. The selector kinds use the `ISPAL_` names. The old members are probably gone, so every reference has to move. I am renaming and remapping, not changing logic. The unit category is the only thing that decides which unit string and conversion factor a label gets, so choosing the right category matters more than the rename itself.

For deck weights I map to `UnitType.DeckWeight` everywhere, in this file and in the sibling controls that used `Weight` or `Mass`. That keeps the number and its unit suffix from the same category. If the `Convert` call and the `UnitStr` call ended up in different categories, the label would show a value in one unit next to another unit's name. I keep both calls in each `string.Format` on the same member. For the primer here I use `UnitType.ProductWeight`, because a primer is a packaged product and its weight is small. One of the sibling files builds its primer label with `DeckWeight` instead. That file is on the same rename, so I should check which category the primer label there is meant to use. For lengths, diameter and RL values all move to `Length`, and the burden/spacing area series moves to `Area`. The non-metric branch that scales those series stays as it is.

The `Plan` to `Design` switch matters because it gates the sentinel handling. A design loading whose `MinLimit` or `MaxLimit` equals -2 must still read "D". A limit of -1 still feeds -1 into the formatted value. Actual loadings must keep showing the computed number. The existing comment already says plan loadings show the rule rather than the number, so the intent carries over under the new name. The extra decimal place when `deck.Weight < 10` is untouched. The metric and imperial decimal choices stay as they are.

For the selector mapping, padlock clips become `SelectorType.ISPAL_OTHER` and the cord initiator becomes `ISPAL_CORDINIT`. `ISPAL_OTHER` sounds broader than padlock clips. I need to confirm in the enum that only padlock-clip items carry that value. Otherwise the red up-link would start drawing for unrelated selectors. Anything else that still switches on the old member names needs a search, because more files are affected.

A test should render a design loading and an actual loading with limits of -2 and -1 and check the limit texts. It should check that a deck under 10 weight units gets one more decimal place. It should check that the weight value and its unit suffix agree in both metric and imperial modes, including the placeholder text. It should also check that the padlock-clip and cord-initiator link lines appear only for the intended selector types.